In the dimmer converter, the step that builds each image's "output_name" is misleading. Its comment talks about joining an output folder path, and the variable is named as if it held a directory. The value is really an output file name built from the "DimmerOutputName" setting, so the code should say so. This keeps maintainers from misreading it.

For each image, the code gets the base name with Path.GetFileNameWithoutExtension, reads the "DimmerOutputName" setting, and replaces "(BaseName)" with that base name. It then stores the result under "output_name" in the JObject next to "image_mode" and "image_path". The comment says it concatenates the output folder path and the local is called outDirName, but nothing here builds a path. The value is a name template meant for the output file. I'll rename the local to outputName and reword the comment to say it creates the output file name. The JSON key and the setting lookup stay exactly as they are, so whatever reads "output_name" sees no difference.

The same misleading comment and name sit in the ColorId converter and in the shared logic in ConverterBase, so I'll fix those too. I'll also correct the "COnverterBase" banner typos. This is purely cosmetic, so no new test is needed, only a build.